The dead-zone wait timer in DeadZoneLeft keeps its accumulated time when the board pattern it watches stops holding. A later, unrelated occurrence can then trip the game-over check early. Partial waits should not carry over: when the pattern breaks, the wait should start fresh.

Right now mCheckWaitTime grows by Time.deltaTime on every frame where either raycast pattern holds. The comment says frames where the pattern breaks add nothing but also don't clear the total; only a game-over or a pause brings it back to zero. Because the time carries over, brief, separate occurrences add up toward the threshold. That makes the check fire before the condition has actually held continuously. The fix is to give the enclosing check an else branch that sets mCheckWaitTime to 0f, and to rewrite the comment so it says a frame where neither pattern holds also resets the total.

I could try resetting inside the inner raycast branch instead. That would miss frames where the outer condition fails, so the reset belongs at the outer level. DeadZoneRight needs the same else branch. DeadZoneUp needs its comment updated to match as well.

A test should check two things. First, that interrupted occurrences never reach the threshold. Second, that a continuous hold still triggers at the same time it did before.